Clean up how SelectableViewCell declares its SelectedBackgroundColor bindable property. It currently spells out every trailing optional argument as an explicit null, which is noisy and hard to read. The property should behave exactly as before: Color.Default default, one-way binding.

SelectedBackgroundColorProperty is registered through BindableProperty.Create with the name, the Color return type, SelectableViewCell as the declaring type, Color.Default as the default value and BindingMode.OneWay. After those come four positional nulls. They fill the optional parameters that follow the binding mode, which are probably the validation, property-changed, property-changing and coerce delegates. Passing null is the same as leaving these out, so the nulls add nothing but clutter. This sits alongside similar tidying elsewhere, such as the extra parentheses in DoesItInclude and the XamlFilePath attribute on App.

I will drop the trailing nulls and keep the first five arguments as they are. I considered naming each optional parameter explicitly as null, but that would keep the same noise. Some overloads of Create are generic, so I should check that overload resolution still picks the non-generic form. A test should confirm that the property's default is still Color.Default and its default binding mode is still OneWay.